Batch plotting of title-block windows gives wrong or failed output in several cases. The current layout's settings are read after the transaction that opened the layout has already ended. Landscape frames take the media's width and height in the wrong pairing whenever the media name lists them in the other order. Fitting the window to the paper's proportions can shrink the window and crop the drawing. Media names written with underscores, such as "ISO_A3_(420.00_x_297.00_MM)", are not recognised at all. Re-running a batch does not cleanly replace files from earlier runs. Each frame should plot whole, at the paper's proportions, into a fresh file.

Today the plot loop calls GetCurrentLayout, which opens the current layout inside its own transaction and returns it once that `using` block has disposed the transaction without committing. The caller then builds a new PlotSettings from `layout.ModelType`, calls `plSet.CopyFrom(layout)`, and later reads `layout.ObjectId` for `pi.Layout`. The existing comment claims only the ObjectId and already-copied settings are used afterwards, but CopyFrom reads the layout's settings after its transaction has ended. Accessing a DBObject once its transaction is gone is unreliable, so this is probably where plots fail or pick up stale settings.

I plan to open an outer transaction in the caller and call GetCurrentLayout inside it. GetCurrentLayout will commit its inner transaction, so the object stays open under the outer one while ModelType is read and CopyFrom runs. I will capture `layout.ObjectId` into a local `layoutId` while the layout is still valid and use that for `pi.Layout`. That way nothing touches the Layout object after the outer transaction commits. The other option the code suggests is just to move the transaction into the caller and stop using the helper. Keeping the helper and nesting it is the smaller change, and the comment above it needs rewriting to describe the new contract.

The ratio fit has two problems. It sets the target width to targetMedH for landscape frames and to targetMedW otherwise. That assumes the media name always lists the short side first, so "A3 (420 x 297)" gives a landscape frame a portrait ratio. I will pair the sides by size instead. A landscape frame takes the larger of the two media dimensions as its width and the smaller as its height, and a portrait frame takes the reverse, so the order in the name no longer matters. The second problem is that the fit always recomputes width from height, which narrows the window and cuts off the drawing whenever the window is wider than the target ratio. I will make the window only grow: if its ratio is above the target, raise the height to `calcWinW / targetRatio`; otherwise raise the width to `calcWinH * targetRatio`. The centre stays fixed as before. The comment example becomes a 420 × 420 window with ratio 297/420, which yields height 594.

TryParseMediaSize matches `\(` then digits, whitespace, `x`, whitespace, digits. Underscore-separated names like "ISO_A3_(420.00_x_297.00_MM)" therefore fail, and the ratio step is skipped. Allowing `[\s_]*` on both sides of the `x` covers both naming styles. When parsing still fails the values stay NaN. Math.Max and Math.Min of NaN are NaN, so targetRatio is NaN and the `> 0.001` comparison is false, leaving the window untouched as before.

I will also delete any existing file at the output path before plotting, so a re-run replaces a file instead of leaving a stale one or colliding with it. If a viewer still has the file open, the delete will probably throw. How that surfaces depends on the loop's existing error handling, which I still need to check.

Tests should cover several cases. Both media name styles should parse to 420 and 297. A landscape frame should get the same target ratio whether the media is named 420 × 297 or 297 × 420. A window wider than the target ratio should grow in height, and a narrower one should grow in width, with the centre unchanged in both. An unparseable media name should leave the window alone. Plotting twice to the same name should leave one fresh file.